A visit-NPC task should be completed only by talking to the NPC it names. Today it can probably be completed by visiting some other NPC first, which breaks the quest chain. A visit to any other NPC should leave the task accepted and unfinished.

In TaskTrigger, the branch that runs in level, challenge and arena modes compares GameDataScript.TaskTarget with Target, then adds Num to TaskTargetCur. That branch covers GET_PROPS, KILL_MONSTER, SAVE_NPC, SELL_PROPS and JJC_TASK, but not VISIT_NPC. So a visit is probably finished somewhere without checking the target, and any NPC trigger counts. I'll add VISIT_NPC to that list so it goes through the same target check and counter as the other types, instead of writing a separate check only for visits. A visit needs only one trigger, so a count of 1 should still finish it on the first trigger at the right NPC.

The existing FirstTriggerTypesFinishAtOnce test must prove this. It should set up the task with the target from its InlineData rather than with ConfigData.Task[taskId].Para, so the test itself states which NPC counts. It then triggers VISIT_NPC at NPC_CZ and expects HAS_ACCEPT, then triggers at the target and expects FINISH.